The framing extensions code still imports namespaces from the old startup, messaging DTO, repository helper, MessageBoxEx and label-management areas, even though the files no longer need them. Those stale imports tie the files to code that is being reorganised. Clean them up so each file depends only on what it actually uses.

This file's using block pulls in Classes.Messaging.Dto.Editors, Classes.StartUp, Repository.Helpers, MessageBoxEx.ViewModels and WorkShop.ManageLabels. The file probably uses nothing from them now. A new Smart Assemblies entry point is taking over the startup wiring, and the sibling annotation file drops the same five imports. Keeping the directives keeps a compile-time link to namespaces that may move or disappear. I am removing only these five. The Dimensions, FramingServices, Settings, Utils, WorkShop, ViewManagement, NewFolder and Revit DB imports stay as they are, along with the View alias, which resolves the View ambiguity.

Before I remove them, I want to confirm that nothing in the body still names a type from those namespaces, for example an editor DTO or a message-box view model. If something does, the build will fail, and that is the real check here. Related files, such as the annotation class, also need the call-site adjustments the refactor brings, so the whole project has to compile. No behavioural test applies. The existing framing tests should pass unchanged.